When capturing an event, a user opens a container's edit page, clears the number, taps Validate, sees the required error and then cancels. Today the container's number is blanked and it stays selected anyway. Cancel should leave the container exactly as it was.

Right now OnValidateExecuted writes IsSelected = true, the ContainerType and the ContainerNumber onto _containerItemVm before it checks for a blank number. When the number is blank it sets IsErrorVisible and returns, so the page stays open. The item underneath has already been changed, though. Cancelling afterwards has nothing to put back, so the selection list shows a container that is selected and has no number. The fix is to check first and write only when the number passes. I prefer this to keeping a snapshot and restoring it on Cancel: with the reorder there is never any partial state, and the remove-and-reinsert on ContainersList still runs only on the valid path.

The test should scan a shipment, open the container entry and clear the number until "is required." appears. It then taps Validate and Cancel and waits for the Select Containers screen. It should assert that the first container is still unselected and still has its original number, MSCU4829172.